The enemy helper that measures grid distance to the player is named as if it returned a squared distance, but it returns the Manhattan distance |dx|+|dy|. The name misleads readers and has already produced wrong comments, such as a ranged-attack delay estimate. Give it an accurate name without changing any behaviour.

IntSqrDistanceToPlayer sums GameManager.fastAbs of the x and y offsets from Player.instance.gridPosition. Its own summary says it is Manhattan distance, not squared. Every caller already treats it that way: the adjacency checks test for 1, the Dijkstra tie-breaks compare values, the visibility check compares it unsquared with playerSensingRange, and Enemy3's ranged delay multiplies it by 12 over 50. I could make the body match the name by squaring instead. That would quietly change AI decisions, sensing range and attack timing. For example, an offset of (2,0) would return 4 instead of 2. So I am renaming the method to IntDistanceToPlayer and leaving the arithmetic alone.

The method is protected on Enemy, so every subclass that calls it has to switch to the new name, or the build breaks. That includes Enemy1, Enemy3, Thief, Goo, EnemyType4 and the others. Comments built on the old name need fixing too. Enemy3's delay note should say two tiles gives 0.48 seconds, not 0.96. I also need to check the comments that still say "squared", such as the one in Enemy1, and the claim that the move code compares against playerSensingRange squared. A test should check that offsets (2,0) and (1,1) both return 2, and that the ranged delay at two tiles is 0.48.